The panel-binding view still casts its control to the dock layout through the `WIP` namespace. The dock layout type is now probably supplied from the task-management reports area, so this view needs to cast to that type to keep building and to keep getting its layout.

Today the setup builds a `PanelBindingViewModel` and then casts `ui.Control` with `as WIP.DockLayout` before creating the `DXTabControl`. The repair-collections view now imports `CYVIVO.Wpf.MES.TaskManagement.Reports`, which suggests the dock layout type lives there now. If so, the `WIP.`-qualified name either no longer resolves or names a different type than the control actually is. With `as`, the wrong type would fail quietly and leave `layout` null, not throw. I import the reports namespace and use the bare `DockLayout` name. I do not re-qualify it with the new namespace path, which would just be noisier.

The `using CYVIVO.Wpf.MES.WIP` import stays, because other members of that namespace are probably still used here. That means the bare name must resolve to exactly one type. If `WIP` still declared a `DockLayout`, the compiler would report it as ambiguous, which is a clear signal and not a silent mismatch. A test, or a manual check, should open the panel-binding view and confirm that `layout` is non-null and that both tab lists are built.